The spitter test stages its own fight: a NoiraudeSpitter is dropped into a synthetic arena, and its idle, turning and spit times are shortened to fit the test. Such a test proves little about the real game. The test should instead meet the spitter as it is actually placed in the level that holds it, with its real timings, and still show that it turns and then spits along each direction it turns to.

Today the test calls PlayAt(101f), builds an arena with Scenes.PlaceArena, and places a spitter at a fixed spot with idleTime 0.5, turningTime 0.2 and spitTime 0.2. It then polls up to 110 frames until four spit directions are recorded. Other enemy tests are moving away from this staging toward levels that really contain the enemy. The spitter lives in WLD1_LVL6, so I'll start there with PlayBeside<NoiraudeSpitter>(LevelNames.WLD1_LVL6, 13f). That helper probably starts the level and puts the player at that offset from the enemy it finds.

With the level's own timings the cycle is probably longer than the shortened one. So I'll raise the frame budget to 400 and keep the early exit at four directions. The assertions on the directions and on the turning should hold unchanged. The thing to check is that the 13-unit offset keeps the player in sight of the spitter without putting him in its line of fire before all four directions are seen.